Our own cars and tanks are built in the fight scene with no weapon head, so they cannot fire. Only planes get a missile head today. Give cars and tanks a working gun so they can shoot back. Tanks should fire a shot that jumps to its target and bursts there, and that shot needs a pooled prefab so the pool can spawn it.

Right now `Unit` builds a prefab with a `Weapon` body. For planes it creates a "Heads" container, assigns it to both `w.Heads` and `w.Shape.Heads`, and adds a missile head with `SelfWeaponScope`. For ground units the `plane` flag is false, so nothing is attached. The weapon has no heads container and no gun, which is why cars and tanks never fire. I'll move the Heads creation out of the plane branch so every unit gets the container. In the else branch I'll call the existing `Gun<SelfWeaponScope>(w, "Head0")` helper rather than writing new head-building code. I still need to check that `Gun` expects `w.Heads` to be set already and that "Head0" is the child name the gun and scope code looks up.

The tank's shot is a different bullet type. I'll register a `SniperGun` prefab in `BulletPool`, built with the `Bullet<>` helper rather than `Shot<>`. Those are a "BulletBody" particle system and an "Explosion" particle system. The explosion starts inactive, so the burst only shows when the shot arrives. The "SniperGun" name probably has to match what the tank's gun configuration requests. A test should check that a ground unit prefab has a Heads child holding Head0 and that both `Heads` references point to it. It should also check that the pool can hand out a `SniperGun` whose explosion starts disabled.